Scatter chart series that should have no connecting line (for example, a zero line weight) do not come out as intended. The chart writer expects a different border style name than the plugins use. Callers and writers should agree on one set of border style names, so hidden lines stay hidden.

Right now the scatter series writer opens `ChartShapeProperties` and writes its outline block only when `DataSeries.BorderStyle` equals `OXChartBorderColorType.Default`. That block includes a 28575 EMU (2.25 pt) width. The nearby comment says only Default and Solid write an outline. The callers are inconsistent. Different plugins use `SolidColor`, `NoBorder`, `None` and `No_Color`, and the line chart writer checks `Clear`, for overlapping meanings, and none of them uses `Default` to ask for a hidden line. As a result, a zero-weight scatter series never reaches that branch and ends up with empty shape properties, which probably lets Excel draw its default line.

I'm settling on `NoLine` for "no line" and `Solid` for a solid line across every writer and plugin. The scatter plugin currently sets `NoBorder` when `ser.weight == 0`. I could keep `Default` as an alias, but that would preserve the confusion, so the check here becomes `NoLine` and the comment changes to match. The line chart writer's `Clear` check changes the same way. I still need to confirm that the Solid branch here compares against the consolidated `Solid` value. Any other style should still leave the shape properties empty. A test should cover three cases: a zero-weight scatter series gets the `NoLine` outline, a weighted series gets a solid line in its colour, and the project builds once the old enum names are gone.